The Writer service and WordRTC component code in Module1 relies on opaque short names: bzo for the mWriter repository id, faj, ezg, ezm, den, dde and ddg for the destructor parts, and dep, dby, dcb and deq for the configuration and finalize handlers. Anyone reading the dispatch, narrowing or teardown paths has to trace each name by hand to learn what it does. These members should get descriptive names that say what they are. Behaviour must stay exactly the same, and every caller and test must keep compiling, so the code can be maintained without guesswork.

Right now the string "IDL:Writer/mWriter:1.0" is held in a static field called bzo. The narrowing helpers use it, and so do IsWriterRepositoryId, PointerToInterface, MostDerivedRepositoryId and DispatchWriter. The destructor helpers are small. faj, ezg and ezm have empty bodies, one for each of the servant part, the _impl_mWriter part and the POA skeleton. den frees the document name's buffer when the capacity field at offset 20 is 0x10 or more. dep reads the name at offset 35036 and has Word open it. The aggregate destructors dde and ddg call these parts in a fixed order. The names say nothing about any of this.

The fix is a pure rename. bzo becomes WriterRepositoryId. faj, ezg, ezm and den become DestroyWriterServantPart, DestroyWriterImpl, DestroyWriterSkeleton and DestroyWordRTCPart. dep becomes ConfigUpdate, and its listener wrapper dby becomes OnConfigUpdate. dcb becomes DestroyConfigUpdateParam, dde becomes DestroyWriterServant, ddg becomes DestroyWordRTC, and deq becomes OnFinalize. I could also add comments and leave the short names alone, but then every call site would still be opaque. All of these are internal, so renaming keeps any effect on the surface contained. I'm leaving other short names such as fld, fkl, frs, eyc and ccz for now, because I haven't yet pinned down what each of them does.

Since this is a rename, nothing else may change. The offsets stay as they are: 52 and 40 in DispatchWriter, 8, 56, 52 and 40 in the servant destructor, 35036 in the component. The call order in the destructors must hold, as must the pointer-identity-first check in PointerToInterface. The comment in PointerToInterface that mentions bzo needs to follow the rename. Every reference across the partial Module1 files must be updated too, and I'll search the whole project, including the test projects, for leftover uses of the old identifiers.

The existing tests already cover the behaviour. WriterTests checks narrowing, repository-id matching, the pointer 12 bytes below the servant, and the most-derived id against the repository id. RTCTests calls the servant and WordRTC destructors and checks that the name ends up with length 0 and capacity 15. Those tests only need to switch to the new names and should pass unchanged. That pins down that nothing changed apart from the names.